The spark-creation code passes its optional per-call overrides around under the parameter name `over`. The name is terse and reads like an English word rather than a value, which makes expressions such as "over?.Scale ?? p.Scale" awkward to follow. The public `CreateSpark` entry point exposes the same name. I want the parameter to have a clear name everywhere it appears, with no change in what sparks are created or how overrides take precedence. The `SetMaterial` call in the no-palette branch also carries a cast that adds noise; it should read plainly.

Today `CreateSpark`, `CreateSparksInternal` and `Create` all take a `TSparksParametersOverride` named `over`. `Create` uses it throughout. It null-coalesces `Source`, `Palette`, `Mirrored`, `Scale`, `OriginX`, `OriginY` and `Impulse` against the matching `TSparkParameters` values. It adds its `Offset` to `p.Offset` when it is non-null, and it hands it to `spark.Override`. The behaviour is fine. The problem is only readability: `over` looks like a preposition, and lines like the mirror XOR or the two `FindOrigin` calls are harder to scan than they need to be.

I'll rename it to `overrides` in all three methods and at every use. The type already says "override", so the plural noun fits and reads naturally in "overrides?.Scale ?? p.Scale". I prefer this to a shorter name like `o`, which is worse, and to something like `parameterOverride`, which is longer without being clearer. Because every reference is in this one file, the rename is mechanical. Each null-conditional and coalescing expression keeps the same operands and the same order, so precedence is unchanged. Override values still win whenever they are not null, and the camera-centre zoom branch still checks both axes before scaling.

The one outward-facing part is the public `CreateSpark(emitter, sparks, over, hit, frameDelay)` signature. Renaming a parameter doesn't affect positional callers. Any caller passing it as a named argument (`over: ...`) would stop compiling, so I still need to search the project for that usage before settling. If it exists, those call sites have to be updated in the same change. The three-argument `CreateSpark(emitter, sparks, frameDelay)` overload probably forwards positionally, but I'll confirm that too.

Separately, the no-palette branch calls `spark.SetMaterial(TSingleton<TDefaults>.Instance.ScenarioMaterial, (TPaletteParameters)null)`. The cast reads like leftover noise, so I'd drop it and pass plain `null`. The risk is overload resolution. If `SetMaterial` has another two-argument overload whose second parameter is also a reference or nullable type, a bare `null` becomes ambiguous or binds to the wrong one. Before removing the cast I need to check `SetMaterial`'s overloads on the spark type. If there is only one candidate, or `TPaletteParameters` is clearly the best match, the cast can go. If not, it has to stay.

Edge cases are the ones the code already handles. `overrides` may be null, and every access goes through `?.` except the `Offset` block, which stays guarded by the explicit null check. Nothing about `p`, the palette check, the wet-sparks branch for the "Sebastian" scenario or the final position assignment changes. No other file needs touching, assuming the named-argument search comes back empty.

A test should pin down that behaviour is identical. Creating a spark with a null override should use the `TSparkParameters` values for source, palette, scale, mirror, origin and impulse. Creating one with an override that sets some fields should take those fields from the override and the rest from `p`, with offsets summed. A mirrored override on a mirrored emitter should still yield an unmirrored spark. The no-palette case should still apply the scenario material, which also confirms the `SetMaterial` call binds to the same overload as before. Compiling the whole project is itself the check that no named-argument caller was missed.